The shared object base type now lives in the root CyveDex namespace, not under CyveDex.Channels. The channel link code still refers to the old location, so channels cannot be built or linked to one another by name. Channel linking must resolve against the relocated type again.

The linking code looks up a channel by name through OnObjectSearch and casts the result with "as CyveDex.Channels.Object". If the cast fails, linkChannel stays null and the value becomes NotConnected. The linkChannel field is declared with a bare Object, which inside this namespace now resolves to CyveDex.Object. With the base type moved to the root namespace, both the cast and the field have to name CyveDex.Object. I qualify the field fully rather than leaving it bare, so a reader never has to guess whether it means System.Object. When a channel is found, the PropertyChanged subscription attached to it stays the same.

That shadowing is the wider risk. Anywhere under CyveDex, a bare Object will now probably bind to CyveDex.Object. Overrides such as Equals(Object) and CompareTo(Object), type converters and BeginInvoke argument arrays all need the lowercase object keyword. Bare DateTime and Convert probably hit similar clashes with project types, so those references should use System.DateTime and System.Convert. A test should put a NumericChannel in a Server and check that FindObject returns the same instance. After setting a Double value, ToString should match "N" formatting in the current culture.